The parameter of FinalizeImpl is named policeObj, which says nothing about what it holds. It is a FinalizeArgs carrying the check, card, employee, table and amounts used to build the close request. Readers tripping over the odd name slows review of this method. Please give it a clear name that matches its type, with no change to behaviour.

FinalizeImpl takes a FinalizeArgs named policeObj. It logs the start of the function with that object and purges overwrite flags for its CheckId. It then caches its RawCheckDto and fills a TxCloseRequest from its AssignmentId, CardNumber, EmployeeId, GiftCardTenderAmount, CheckId (cast to int), RevisedCheckTotal and TableId, plus the date of business from the database handler. The name policeObj is unclear and does not fit the type. I'll rename it to args, which matches FinalizeArgs and is short enough for the many property reads in the initializer.

This is a pure rename of a private method's parameter. No callers pass it by name as far as I expect, but named-argument call sites are worth a quick search. Every use inside the method has to follow: the WriteFunctionStart argument, PurgeOverwriteFlags, CacheCheckData and each field assignment. The rest of the method body past the initializer probably needs checking for further uses of the old name too; the compiler will flag any I miss. Behaviour, logging output and the request contents stay the same. Existing finalize tests should pass as they are, and no new test is needed beyond a successful build.